In the desktop window's update download flow, the local variable holding the downloaded file path is named `installer`, yet the file is an archive the user must extract. The messages already say "archive". The name should match what the file is, so future readers are not misled.

After `DesktopUpdateService.DownloadAsync` finishes, its result is stored in a local named `installer`. That value feeds the `SetStatus` call and the `DesktopInfo.ShowTextAsync` dialog. The dialog tells the user to close Power Engine, extract the archive and replace the application, so the value is clearly an archive path and not something the user runs. The name contradicts the text beside it and suggests the code launches an installer, which it does not. I'll rename it to `archivePath`, which says both that it is a path and that it is an archive.

This is a rename only. The status and dialog strings stay identical, and so do the epoch capture and the progress reporting. No other file changes alongside this one; `DownloadAsync` and its callers probably use similar "installer" wording that is worth checking for consistency. No test is needed beyond confirming the build and that the messages are unchanged.